Several names in the custom data grid control, and one in the Java detection helper, say the opposite of what the code does, which makes it easy to misread. The routine that finds the top-left selected cell keeps its running minimums in variables named as maximums. The context-menu items for "Duplicate Selected Rows" and "Set Graph Color" have generic or wrong names. The lost-focus handler carries a leftover "V2" name. The Java check keeps its 32-bit result in a variable called `x64`. The names should match the code's meaning, and behaviour must not change at all.

The grid control works. What bothers me is how it reads. In the routine that returns the top-left selected cell, the two trackers start at `Rows.Count - 1` and `Columns.Count - 1`. Each is lowered whenever a selected cell has a smaller row or column index, and the result is `dgView[lMaxColumn, lMaxRow]`. So the values are minimums, yet they are named `lMaxRow` and `lMaxColumn`. Anyone reading that name would expect the bottom-right cell. I want to rename them `lMinRow` and `lMinColumn`. I will leave the starting values, the strict less-than comparisons and the early `return null` alone.

The context-menu code has the same kind of problem. `preButton` is the "Duplicate Selected Rows" item, and its handler is the bland `myMouseEventHandler`. `copyButton` does no copying at all. It opens a colour choice for "Set Graph Color", and its handler is `myCopyMouseEventHandler`. I'll call them `duplicateRowsButton`/`duplicateRowsHandler` and `setGraphColorButton`/`setGraphColorHandler`. Inside the graph-colour handler, `empMode` holds the `EditMode` that is restored after the loop switches to `EditProgrammatically`, so `savedEditMode` describes it better. All of these are locals or lambdas inside one method. Renaming each one means changing its declaration and every line in the method that uses it, such as the `Font`, `MouseDown +=`, `Text` and `Menu.Items.Add` lines, and nothing outside the method.

The lost-focus handler is named `CustomDataGridViewV2_LostFocus`, but the other handler in the same class is `CustomDataGridView_CellContentClick`. The "V2" part is unclear and inconsistent. I'll rename it to `CustomDataGridView_LostFocus`. The subscription in the constructor has to change at the same time, or it won't compile. The handler is private, but I still want to search the project for any other reference before renaming it.

I could also pull the menu-building code into separate methods, or rewrite the minimum search with LINQ. I'm not doing either here. A pure rename is easy to review, because every changed line is a name and nothing else. Moving the lambdas would also change which locals they capture, such as `Menu`, and that raises questions this cleanup doesn't need. The conditions stay exactly as they are. The duplicate item still appears only under `FullRowSelect`. The colour item still appears only when there are selected cells and the first one's `OwningColumn.HeaderText` contains "Graph Color". The closure bodies also stay as they are.

The Java helper has the worst name of all. `IsInstalled` sets `x64` to true when any output line contains "sun.arch.data.model = 32", so the variable actually means 32-bit. I'll rename it `is32Bit`. The method name itself doesn't describe what it returns either. Renaming the method would mean touching every caller, so I'm leaving it for now. The callers still need a look, to confirm how they read that boolean. The return value, the empty catch and the default of false all stay unchanged.

All of this is meant to have no effect on behaviour, so tests should pin the behaviour as it is now. Selecting a scattered set of cells should return the one with the smallest row and smallest column. The duplicate item should appear only in full-row select mode. The graph-colour item should appear only on a "Graph Color" column. Losing focus should still reset `SelectionMode` to `RowHeaderSelect`. After the colour update, `EditMode` should be back to its earlier value. For the Java check, output that contains the 32-bit marker should give true, and any other output, or an exception, should give false.